After the strength load cases are regenerated in the load case view, the grids still show the rule load patterns and rule load cases that were active before regeneration. The regenerated ones do not appear. Users then see outdated rule patterns and cases until something else refreshes the view. After regeneration, the pattern and case collections the view shows should hold the currently active rule patterns and rule cases from the view model.

Right now the handler snapshots the active rule patterns into oldRuleLP before regeneration. It uses that list to exclude rule patterns from the user patterns it sets aside. The "update the view" loops run after vm.ReloadLoadCaseMessages("Strength"), but they iterate over those snapshots, oldRuleLP and oldRuleLC. For each item they remove any entry with the same ID and add the old object back. So whatever regeneration put into RuleLoadPattern and RuleLoadCase never reaches the displayed collections. If an ID stays the same, the stale object replaces the new one. If regeneration produces new IDs, they are missing altogether.

The fix is to drive both loops from the view model's current state. I will re-query vm.LoadCaseControlModel.RuleLoadPattern and RuleLoadCase filtered by IsActive after regeneration, and call ToList() so the collections are not modified while being enumerated. The snapshots stay where they are needed, for excluding rule items from the user set, and I will trim the comment so it no longer claims oldRuleLP is also used to restore the grid. The remove-by-ID-then-add pattern stays, so duplicates are still avoided. An old rule item whose ID no longer exists after regeneration will not be removed by these loops. Whether earlier code clears it still needs a look. A test should regenerate with rule items that differ from the prior ones, for example in content or ID. It should then check that the view's collections contain the new instances, once each.